On the EKYC account-opening screen, the processing log in the log memo is not readable as one message per line. Later messages seem to merge into earlier ones. Each logged message, such as the PIN code line and the detail-received line, should end on its own line.

AddToLog builds the memo text from Util.ToOrionString(LogMemoEdit.EditValue), then the new message, then Environment.NewLine. The newline is clearly meant to separate entries. If the log still runs together, the likely cause is that Util.ToOrionString reshapes the text it reads, probably by trimming, so the trailing newline is lost each round. I still need to check that helper's exact behaviour. Convert.ToString returns the existing text unchanged and gives an empty string for null, which is what an append needs. Moving the newline in front of each message would only shift the problem and add a leading blank line. ClientCodes on the utilities screen reads its memo the same way. It splits on whitespace anyway, so switching it is harmless and keeps the two screens consistent.

The existing EKYC test should read LogMemoEdit's EditValue inside the UI-thread block, before the form is disposed. It should then assert that a "PIN Code 400001" line is followed by "Detail Received" or "Detail Not Received", each ending in a newline. The pattern should allow an optional \r so it does not depend on the platform's line ending.